When the tab control paints, it creates and throws away a new pen for every tab that is not selected. A control with many tabs churns through GDI objects on each repaint. Drawing should look exactly the same, just without this per-tab allocation.

In this paint routine, after the switch that sets up colours and the aPen, the code loops over every tab from 0 to TabCount - 1. For each tab other than SelectedIndex, it gets the rect from GetTabRect and draws a 6-pixel line in metroLineColor just under the tab's bottom edge. Each of those draws builds a new Pen inside a using block, so a paint with N unselected tabs creates and disposes N pens that are all the same. The colour and width never change inside the loop, so one pen is enough.

I'll make the pen once before the TabCount check, use it for every DrawLine, and dispose it next to aPen at the end. Disposal stays explicit to match how aPen is handled, not wrapped in a using block. When TabCount is zero, the pen is created and disposed without being drawn with, which costs little. Output has to stay pixel-identical. A test should paint with several tabs and check that the underline still appears only under the unselected ones.